When an anonymous user converts their account, a successful conversion still leaves the store holding anonymous credentials. The permanent email and password they entered are dropped, so they stay treated as anonymous. Success should always keep the permanent credentials with the machine ID returned.

Today the ConversionRequest records isAnonymous from store.IsAnonymous when the request is built. On success the completion handler branches on it. For anonymous users it calls SetAnonymousCredentials with only the returned machine ID. Otherwise it calls SetCredentials with the email, password and that ID. Yet email and password are always filled from Username_Permanent and Password_Permanent, and the point of converting is to leave the anonymous state. So the anonymous branch throws away exactly what the user just supplied. Once the conversion succeeds, the flag has no remaining use.

I am dropping the isAnonymous field and always calling SetCredentials with the request's email, password and the result string. The existing comment about keeping the machine ID the store hands back still applies. I considered keeping the field just for logging, but nothing else reads it. Other callers of SetAnonymousCredentials probably still need it elsewhere, so I leave that method alone. A test should start from an anonymous store, complete a conversion, and check that the permanent credentials and the returned machine ID are stored. It should also check that RequestLicenseUpdates is set and that IsConversionSuccessful is true.